The main code-generation view model has no working way to handle the template directory or reach its controls. Opening a template folder should rebuild the template tree from disk, and clearing it should leave no tree. The view model also needs access to the connection and template tree selections, the docking layout, the saved folder history and the menu items and dropdowns, so that commands like adding connections, expanding or collapsing trees and managing template files can be wired up.

Right now the view model holds the `treeViewFiles` reference and `OnViewLoaded`, and that is about it for this work. The command logic I want to bring in expects a set of named UI handles: the connection and layout menu items, the expand-all and collapse-all items, the add-template-file and delete-file items, the `dpHis` and `dpConnection` dropdowns, and the docking `LayoutRoot`. The view assigns `treeViewFiles` in the same way, so I'll add these as internal properties next to it. I'll add a `layoutRoot` getter over `xLayoutRoot` because the code that reads the layout uses that lowercase name.

The template tree should follow `RootDir`. Its setter returns early when the value is unchanged, so setting the same folder twice doesn't rebuild from disk. For a null or empty value it sets `topItem` to null. For anything else it calls `FileOpts.Default.GetTreebaseByPath`, which goes to `FileInfomation.Create`. That builds directories recursively, with subdirectories first and then files, each group ordered by name. I'm keeping `TopItem` read-only so the only way to change the root is through `RootDir`. Folder history comes from `UserSetting.Instance.LastOpenDirHis` instead of a local copy, so it stays persisted.

I'm also adding small helpers. `FindTreeSelectd` returns the selected item in the connection tree, and `GetSelectItem` returns the selected template node cast as `TreeBase`, which gives null if the selection is anything else. `GetFileName` wraps `Path.GetFileName`. Callers have to handle a null selection.

Tests should check three things. First, setting `RootDir` to a real directory produces a `TopItem` whose children follow that ordering. Second, setting it to empty clears `TopItem`. Third, setting the same value again keeps the same instance. The view still needs a look to confirm it assigns each new control property before the commands run.